Nearby-places lookups break on devices set to a locale that uses a comma as the decimal separator, such as Spanish. The client sends latitude and longitude as text in the device's number format, so the server receives "-34,6" instead of "-34.6" and can't reliably read it. Coordinates should always go out with a decimal point, whatever the device's regional settings.

Both overloads of GetNearbyPoints turn the latitude and longitude into strings with a bare double.ToString(). That call uses the current culture, so on an es-ES phone the "lat" and "lng" fields of the "nearPois" request carry a comma as the decimal mark. A server that parses with a point then reads them wrongly or not at all. The fix is to format with CultureInfo.InvariantCulture in both overloads: the one taking raw lat/lng and the one taking Coordinates. I'm keeping the string fields rather than switching to numeric JSON fields because the server side reads them with d["lat"].str. Changing the wire type would ripple further than the actual bug. The comment above the fields also has to be updated to describe the invariant format.

The demo server's "nearPois" handler, and the test helper that fakes the response, currently parse with CultureInfo.CurrentCulture. They need to parse with the invariant culture too, or they'll misread the new strings. The test for the category button should open the panel while CurrentCulture is es-ES and restore the culture afterwards. It should then assert that the emitted fields equal the invariant-formatted coordinates and that the type is "church". That pins down that the device culture no longer leaks into the request.